In the database viewer, "Hide All" and "Show All" do not act on the records that are actually listed. They work on a different record list, so the checkboxes in the data grid do not change, and what Save/OK hands back still has the old visibility. "Show All" also skips records that are not marked valid. Both buttons should flip every listed record, update the grid immediately, and be reflected in the saved result. Separately, ROPA in the Depth Data tab needs coverage showing it is a running average of ROP within the step, with each ROP record counted once.

Today the hide-all and show-all handlers in FormDatabase loop over DataRecordArrayLAS. That list has nothing to do with the grid the user is looking at, dataGridViewDataDB, which is fed from DataRecordArrayDB. So clicking either button changes records nobody sees, the visible column in the grid stays as it was, and whatever DataRecordArrayDBFinal ends up holding after Save still has the old flags. Show-all also only sets visible on records whose valid flag is set. That means that even if it pointed at the right list, it would not do what its label says.

The fix is to iterate DataRecordArrayDB (DataRecordShort items), set visible unconditionally in both directions, and then invalidate dataGridViewDataDB so the checkbox column repaints. I could keep the valid filter on show-all, but the button promises "all". A user who wants to hide invalid data still has the per-row checkboxes. Mixing validity into visibility here is exactly what makes the button look broken. I could also rebuild the grid rather than invalidate it, but it reads straight from the list, so a repaint is enough.

The test should go through the buttons and not poke the handlers directly. I want to load a few gamma records, open and load the form, and click buttonHideAll. Then every row's visible cell (column 5) should read false, and after buttonSave no entry in DataRecordArrayDBFinal should be visible. Clicking buttonShowAllData and saving again should make them visible. The test expects six visible final entries from three gamma records. I take that to be how the final list expands those records, but that count needs a look against how DataRecordArrayDBFinal is built before I trust it. The point is that the count goes from zero back to the full set.

In the same test class I want to strengthen the depth-grid test, because ROPA averaging is being fixed alongside in the memory-data form. That form's new test says each ROP record within the step must be averaged once. Right now the depth test only checks a single ROP row. I will write two ROP records 10 seconds apart at depths 1001 and 1006 with values 25 and 30, and check only ROP and ROPA in the Drilling node (unchecking the rest). I will set textBoxROPAStep to 20 and then load. The depth grid should interleave ROP 25.000, ROPA 25.000, ROP 30.000, ROPA 27.500, reading the tag name from column 6 and the value from column 7.

The edge case that matters for ROPA is the second record. With a step of 20 and the records 10 seconds apart, both fall in one window. A correct average is 27.5, while counting the first record twice would give something else. The first ROPA must equal its lone ROP. If other nodes stay checked, extra rows would break the sequence assertion, which is why every Drilling node is set explicitly rather than toggling one.